Phone numbers in POI descriptions should be extracted reliably whatever the label says ("Tel:", "Tel.", "Phone:") and wherever it stands in the text. The number belongs in the telephone metadata, the rest of the description should stay, and the report should count every number found.

Structuring a flat KML puts each POI's description into the output and can pull a telephone number out into metadata. I suspect today's extraction only works when the label sits in one fixed position or uses one spelling. Text like "Pizzeria Tel: 0711 123456" or "Phone: 089 1 (2) Fax" then probably keeps the number inside the description, and the report undercounts. Rather than adding one special case per spelling, I want a single search that finds any of the label forms anywhere in the description.

From the label on, the number runs over digits, spaces and parentheses and stops at the first letter. Text before the label stays as it is, including its trailing space ("Pizzeria "). Text after the number keeps no leading space ("Fax"). A description that held only the label and number becomes empty. The counter behind the report's "TelNrn." figure has to count each extraction. The test pins three exact description/metadata pairs, one per label form and position, and the report line "(3 POIs, 3TelNrn.)".